Drawing map objects looks up each object's image by building a field name such as "Enemy" plus a number and reflecting over ImageResource on every call. This runs repeatedly during rendering and is wasteful. Each name should be resolved only once and reused afterwards.

Right now ObjectImage concatenates name and number, calls typeof(ImageResource).GetField on the result and then GetValue(null), every time it is invoked. It is probably called for every map object on every redraw, so the same reflection lookups repeat constantly even though the static fields of ImageResource never change. I will memoize the result in a static dictionary keyed by the concatenated string. The key has to be the combined name-plus-number string rather than the number alone, because different prefixes share numbers. The cache stays unbounded, which is fine because the set of fields is fixed. I will also update the doc comment to say each name is looked up only once.

One edge case: if GetField returns null for an unknown name, the call still throws as it does today, and nothing gets cached. The static Dictionary is not thread-safe. That is probably acceptable because drawing likely happens on a single UI thread, but it is worth checking. A test should confirm that repeated calls with the same name and number return the same ImageResource instance, and that different prefixes with the same number resolve to different images.